Several Symbology test classes each keep their own copies of the same small helpers. These are a private helper that starts the example host with a new, shown project, one that writes a throwaway PNG to add as an image layer, and one that looks up the back node behind a top-level tree title. The copies are identical but live apart, so a fix to one can miss the others, and new tests have nothing shared to reach for. The test suite should have one shared home for these steps, so that every test class drives the host the same way.

Right now this test class has a private _Layer(title) that casts HostUi.Node(_host, title).Tag to ISymbologyBackNode. ProjectTests has a byte-for-byte copy of it. EditingTests does the same cast inline inside its _Data helper. The PNG setup, Path.Combine over the temp path with a Guid name and then new Bitmap(4, 4).Save as Png, is written out in both this class's add-layer test and ProjectTests. EditingTests has a private static _Start(database) that builds a Host, calls NewProject and shows the form. ProjectTests repeats that sequence in its constructor. None of this is specific to one test class. It is just "what a user does in the host's window", which is exactly what HostUi already describes itself as.

So I want these pieces on HostUi as Start(database), ImageFile() and Layer(host, title). Layer belongs next to Node, since it is just Node plus the Tag cast, and it keeps the "top level with the title" meaning, because Node only searches Tree(host).Nodes. One alternative is a common base test class holding _host and the helpers. But the classes already share state only through HostUi, and EditingTests builds a second host from a custom database in the middle of a test. Static helpers that take the host fit that better than instance members tied to one _host.

In this file the change is mechanical. Every _Layer("Nodes"), _Layer("Weirs") and _Layer("Boundary Conditions") becomes HostUi.Layer(_host, ...), and the private helper goes away. The image test calls HostUi.ImageFile(), so the System.Drawing.Imaging and System.IO usings become unused here and should be dropped. System.Drawing stays, since the file may still use it elsewhere, and I'll check that before touching it. _LastLayer stays private because it is specific to this class. ProjectTests gets the same treatment, and its constructor collapses into a field initializer calling HostUi.Start(null). EditingTests switches to HostUi.Start and HostUi.Layer. HostUi needs the Drawing, Imaging and IO usings it now depends on.

Separately, the example Host's NewProject and the open-project path build the project root, fire HookModuleToProjectRoot and PreProjcetUpdated, and add nodes to RootWorkItem in duplicated blocks. I'll fold those into one _StartProject(sections), where a null sections means a new project. OpenProjectFile becomes sections != null, and the restore only runs when sections exist. The restore target changes from ProjectRoot.GetModuleActiveRootBackNode(ProjectFileReaderEnum.Symbology) to _ModuleRoot cast to IModuleRootBackNode. That should be the same node after the hook, but it is worth a look.

No behavior should change in the tests themselves. The existing tests are the check. Order assertions, CanRemove on "Nodes" and on the added image layer, ZoomTo/PanTo log lines, and the save/reopen round trip in ProjectTests should all pass unchanged. The round trip especially exercises the unified open path.